In a message display's properties dialog, choosing a horizontal text alignment on the format page saves the wrong one. Picking Left saves the text right aligned, and picking Right saves it left aligned. The choice the user makes in the list should be the alignment that is saved when they press OK.

The message display dialog handler maps the selected index of AlignTextHorizantalCmbX in a switch. It treats index 0 as Right and index 2 as Left, and only index 1 as Center. The sibling test in this file expects index 0 to mean Left, which suggests the list itself runs Left, Center, Right. So the handler's mapping is reversed at both ends, while Center happens to line up. The smallest fix is to swap the two case labels in the handler so 0 sets Left and 2 sets Right. Reordering the list items instead would probably put this dialog out of step with the other part dialogs.

The Left branch has an extra rule: when TextAlignVertical is TOP_WRITING_LIMIT, it sets LEFT_WRITING_LIMIT instead of plain left. Swapping the labels has to carry that rule along with the Left case. I'll add a test that creates a MESSAGEDISPLAY part, sets it to E_ALIGN_RIGHT, picks index 0 and presses OK. The test then checks that the saved alignment is E_ALIGN_LEFT.